The employee-username view model has no way to read the company a row belongs to. Code working with it cannot filter or check employee usernames by company, while other company-scoped entities already carry a company code. The view already provides the value, so the model should expose it, typed like the other ids.

Today viewEmployeeUsernameDataRow declares entity columns and matching virtual properties for Id, EmployeeId and UserName only. Any company scoping has to come from somewhere else, probably a join or a second lookup. The underlying view returns CompanyCode, probably as a numeric value, and I'm exposing it the same way as the other columns: a static EntityColumn with typeof(long) and a virtual long property that goes through GetColumnValue and SetColumnValue. I'm keeping it as long, not a nullable type, to match EmployeeId and what other entities such as WorkOrderDetailStatus assign to CompanyCode. The same field is going onto viewWorkstationName at the same time, so both views stay consistent.

One edge case is a view row with no company code. With a non-nullable long that probably reads as zero, and I should check what GetColumnValue does with a null. I also need to confirm the database view definition actually includes CompanyCode. A test should load a viewEmployeeUsername row and assert that CompanyCode matches the stored value.